Code elsewhere refers to this report enum by names it does not define, such as ClientID, ClientId, FiscalYearFID, ReportName, ReportType and a few link and language identifiers, so the build fails. Those names should resolve, with the differently cased ones meaning the existing members.

The enum currently ends at reportFilterIsShowProperties, whose TzReference ties it to the report filter table. Callers spell several members in other casings (ReportName, ReportType, FiscalYearFID) or use identifiers with no counterpart at all (ClientID and ClientId, LinkToKeyClientID, LinkToKeyFiscalYearID, RepLanguageFID, ReportDescription, ReportRepLanguageFID). Renaming every caller would spread far, and related enums get the same treatment. So I'll add members here. Where a lowercase member already exists, the new name aliases it: FiscalYearFID = fiscalYearFID, ReportName = reportName, ReportType = reportType. ClientId aliases the new ClientID. The names that have no counterpart get explicit values from 13 to 18.

There are edge cases. The new members carry no TzReference attribute, so code that reflects over the attributes has to tolerate them. Aliases share a value, so Enum.GetName may return either spelling. I still need to check that 13 to 18 do not clash with the implicit values of the existing members. A test should confirm that everything compiles, that each alias equals its original and that the new numeric values are distinct.